The warehouse reception tests do not exercise reception the way the warehouse user performs it. They build a purchase list by hand and call frmRecepcionPedido's private completion check through reflection. Opening reception from the warehouse main window (J38), receiving a quantity on a line (J39) and viewing the delivery history (J40) are not covered, and neither are the percentage rules. Receiving a quantity also recalculates only the list and requisition percentages, not the line's own percentage and status. I want tests that follow the user's path end to end and pin down how received quantities become line and list percentages.

Today the warehouse tests set IId_ListaCompra, create a frmRecepcionPedido and invoke validarEntregaCompleta through reflection. The list comes from NewListaCompra with a fixed percentage of 100 or 90. They then check only ListaCompra.estatus, fecha_recepcion on the line and fecha_concretada in fechas_requisicion. So they prove that a pre-set percentage is acted on. They do not prove that anything the user does produces that percentage. frmInsertarCantidad, which records a received quantity, computes the list percentage inline: received over ordered times 90, plus 10 if FacturaRecibida is set. It then averages the lists into requisicion.porcentaje. It never touches the line's porcentaje or status_partida, so a fully received line stays as it was.

I am switching frmInsertarCantidad to SHOP_CalculatePercentageListaCompra, passing the list and the requisition, so the line, list and requisition figures are all recalculated in one place. Once that holds, the tests should state the rules directly instead of assuming a result. A whole line without the invoice weighs 90 and stays in transit (status 5). A partial line weighs its share of 90, so 4 of 10 gives 36. The list takes the share of everything received, so 10 plus 4 out of 20 gives 63, and it stays open with estatus 0. With the invoice in, a whole line goes to status 6 at 100, the list closes at 100 with estatus 1, and fecha_concretada is stamped.

I want real data rather than hand-inserted ListaCompra rows. So I insert a packaging requisition for the warehouse user and let RequisicionesManager.SaveRequiMaterialEmpaque turn it into a list in transit, the same way frmRequisicionMaterialEmpaque saves it. Supplier 3, warehouse 2 and product 4 at 12.50 give names the grids can be checked against. I also need small lookups: the list id by folio, and a field of the nth line ordered by id_detalle.

The user's path opens windows inside windows. The main form opens frmRecepcionPedido, which opens frmInsertarCantidad or frmHistorialEntregas, which raise message boxes. The handler for each window must run after the driver's current step returns, or the nested dialogs and messages never get their own steps. A small generic helper that registers a handler for the next window of a type and defers it with BeginInvoke covers that. Recepcion then opens frmMainAlmacen as "almacen", checks "En transito", searches the folio with Enter and clicks the grid's btnInsertar cell. It runs the given action on frmRecepcionPedido and closes it. Recibir queues the quantity dialog and clicks column 7 on line n. Reflection on private methods goes away.

Edge cases worth covering: two receptions on the same list in one test, so the second sees the first's quantities. A partial quantity, to check rounding of the share. A whole line with and without the invoice. For J38, the evidence path is shown with the FilePath app setting prepended, and the line shows as received/ordered ("0/10.00"). For J40, column 10 of dgvListaCompra opens the history and Button1 closes it. NewListaCompra and Scalar may be left unused by these tests; I still need to check whether the J18 tests rely on them before removing anything.

The tests should pin down several things. J38 shows the supplier and delivered percentage, the line display and the evidence row. J39 with the invoice gives the "LISTA DE COMPRAS ENTREGADA COMPLETA" message, the line at "10.00 6 100.00", a HistorialEntrega row with the comment, the list at "100.00 1" and fecha_concretada stamped. J39 without the invoice gives 90 and 36 on the lines, 63 on the open list, and no fecha_concretada. J40 lists folio, product, quantity and comment.